In the lanes service, the private helper that turns a millimetre value into a user-unit string with its unit label is named `ij`. The name says nothing about what the helper does, so the knife-position message code is hard to read and maintain. It should get a descriptive name. Behaviour and message text must stay exactly the same.

The helper `ij(double measure)` returns `m_UserConversionService.MMToUser(measure)`, then a space, then `m_UserConversionService.UserUnitMM`. Its doc comment already says it formats a millimetre value in the user unit followed by the unit label. The problem is only the name. A reader of the confirmation message code meets calls like `ij(webLanes[0].LeftMM)` and has to jump to the definition to see what they produce. That code builds the trim-knife part from the first lane's LeftMM and the last lane's RightMM. It also lists the inner knives, separated by ";". I am renaming the method to `FormatWithUnit`, which matches the doc comment, and leaving the body alone.

Because the method is private, the rename only reaches its callers in this class: the two trim-knife lines and the inner-knife loop. I still need to search the file to be sure there is no other use. I am not inlining the body at each call site, because that would repeat the conversion and unit concatenation three times. No logic changes, so the output should be identical. Any existing test that checks the popup text, such as the trim-knife values or the " x; y" knife separators, should still pass unchanged.